The test harness can drive single scenes, but nothing plays through a whole run: title, opening scenario, map, events, ending. Tests for the run need short, shared steps for reaching the title, opening the map, running a place's event and finishing a scenario. Without them, every test repeats fragile tap-and-wait sequences.

Play currently gives me only primitives: Start a scene, Wait, Tap, Click by name with an nth-occurrence count, plus Fresh and the assertion helpers. The new run tests each need to reach the title, open the map, pick an icon and confirm it, and tap a scenario to its end. Writing those sequences inline would scatter the timing constants across every test. So I'm adding Title, Map, RunEvent and TapThrough as thin compositions of those primitives. The waits are fixed: 1.5s for the title, 4s for the map's loading balloon, and 0.5s then 1s around the info window.

RunEvent clicks the last active OkButton, using Runner.Find's count, because another OK may already be present. Clicking the first one could hit the wrong dialog. TapThrough taps while Runner.Scene is still SceneScenario, capped at 20 taps, so a stuck scenario can't hang the suite. Tests must then assert the scene they land on, as the opening test does with SceneMap, so hitting the cap doesn't pass silently.